The shared types this MVC shim controller depends on have renamed members. `Directions` now has `Horizontal` and `Vertical` in place of `Left`, `Right` and `Down`, and the filled-circle marker style has a new name. As a result, the controller no longer builds. It needs to build against the new names, and sheet insertion, layout changes and the scatter-dot chart style should keep working as close to today as the new types allow.

Today the controller picks `Directions.Left` or `Directions.Right` in two places. When adding a sheet, it uses `Left` if `param.ID == 0` and `Right` otherwise. When changing a layout, it uses `Left` if `param.Type == "h"` and `Right` otherwise. The "ScatterDot" case sets `markerStyleEx` to `MarkerStyleEx.FilledCircle`. None of these members exist any more.

In the other call sites being updated, `Right` becomes `Horizontal` and `Down` becomes `Vertical`, and one former `Left` offset also becomes `Horizontal`. So `Horizontal` is the only counterpart the new enum offers for both `Left` and `Right`. I use it in both branches of each ternary, and I rename the marker to `MarkerStyleEx.Circle`.

This is not a neutral rename. With both branches the same, the `ID == 0` check and the `"h"` check no longer change what reaches `AddSheet` or the layout call. The comments promising left versus right insertion then describe a distinction the code does not make. I will flag this for review rather than treat it as intended. Whether `AddSheet` and the layout call need some other way to carry the side still needs a look.

A test should confirm the controller builds and that "ScatterDot" still produces point series with the circle marker. It should also add a sheet with ID 0 and with a non-zero ID and check where each lands, so any change in placement shows up.